The camera's collision box field carries the cryptic name `cbb`, and `VerifyCollision` takes a parameter of the same name, which shadows the field. Anyone reading the collision code has to work out what the abbreviation means. The field and the parameter should get a descriptive name so the camera collision check reads plainly. Behavior must not change.

The camera keeps a `BoundingBox` field named `cbb`. In the update path, the field is rebuilt as a cube 10 units on a side around `Position`, set by offsets of 5 in each axis. That box is then passed to `VerifyCollision`, which takes a parameter also named `cbb`. The method walks `targetObjects` and returns true at the first target whose box overlaps it, as tested by `ValdaLorUtilities.TestCollisionBoundingBoxes`. The doc comment on `VerifyCollision` already admits that the parameter hides the field. The abbreviation says nothing about what the box is, and that is the whole problem here.

I'll rename the field and the parameter to `cameraBox`. That covers every use of each, and the doc comment that mentions the field by name has to follow. I'm keeping the shadowing as it is rather than renaming only one of the two. The method only ever reads its argument, and the comment documents the shadowing on purpose, so I'll keep that sentence and just update the name in it. The box's extents, the loop, and the early return all stay untouched. No code in another file changes with this, and the field is not public, so the rename should not reach other files. A test only needs to show that `isCollidingWithTargets` comes out the same as before for overlapping and non-overlapping targets.